When the CMP library is not yet indexed, the back office caches that answer. Because every read of the cached answer restarts its lifetime, a screen that is polled often never notices that the library has since been indexed. The DAM screens should appear within about 30 minutes of indexing, however often they are requested.

Today GraphCmpSourceChecker caches the result of SourceExistsAsync("cmp"). A positive answer is kept for 4 hours and a negative one for 30 minutes, both as sliding timeouts. A sliding negative entry that is read every few minutes never expires. The 30-minute "notice it sooner" intent only holds if nobody asks in between, so busy back offices stay stuck on 404 for damfeatures. I'll switch the eviction policy to Absolute for both outcomes and keep the durations. That way expiry runs from the time of the lookup. I'll also fix the comment. The DamAssetTypeResolver has the same flaw for an empty map after a failed registry lookup, and it gets its own adjustment.

For the test I need time control, so the host's memory cache runs on a manual clock. The sequence is: seed without cmp, get 404, then write a seed that includes cmp. At 20 minutes the old answer still gives 404, and at 40 minutes it gives 200. Under sliding expiry the 20-minute read would have kept the entry alive past 40 minutes. So this pins down that it is absolute, and not just shorter.